Notification calls across the game pass bare priority numbers (10, 50, 100) to PushConsoleMessage and ShowMessage. These are hard to read and easy to mistype, and the tiers drift apart between call sites. The priority levels should be named and shared in one place so every caller uses the same values.

In the quest manager, when a mission is finished and it appears neither in activeMissions nor in completedMissions, a "Completed" console message is pushed with a literal 50 as its priority. Other callers use 10, 50 or 100 the same way: save confirmations, temperature warnings, sleep messages, vehicle and workbench errors. Nothing ties these numbers together. Reading a call site doesn't tell me whether 50 means medium, and retuning a tier means hunting through many files. I'll use the shared constants in Values.NotificationValue (namespace Evlemex.OccupyMars.Utils.Keys): LOW_PRIORITY, MEDOUM_PRIORITY and HIGH_PRIORITY. The middle one is spelled that way.

Here the mission-complete message maps to the medium tier. That needs a using directive for the Keys namespace. I'm not adding a priority enum or changing the NotificationController signatures. Those still take numbers, and keeping them lets untouched callers keep working. The constants have to hold exactly 10, 50 and 100 so behaviour doesn't change. That is worth confirming in the constants file and, where practical, in a small test on their values. I should also search for any remaining literal priorities in other callers.